Where the configuration screen reads the Sigame delay field (equipment type 85) and the MPTR VAD threshold field, the calls that convert the text to a byte write their default value of zero with an explicit byte cast. The cast adds noise and reads differently from similar code. Please tidy these two calls so they read plainly. The bytes written to the configuration buffer must stay exactly the same.

Two places turn text into a byte with `ToByte`: `txtDelaySigame` goes into `dataConfig[55]` when `_equip.Tipo == 85` and the buffer has at least 56 bytes, and `txtMPTRTreshVAD` goes into `dataConfig[143]`. Both pass the fallback as `(byte)0`. That cast looks redundant. A constant `0` that fits in a byte converts to a byte parameter without one, so writing `ToByte(0)` should express the same call with less clutter. The values in the buffer, the type-85 and length guard, and the nearby MPTR fields should not change.

I don't want to assume there is only one `ToByte`. If an overload takes an `int` or another wider type, dropping the cast could make the compiler choose that overload and change the behaviour. So before I change anything I need to look at the extension's signatures and confirm the call still binds to the byte-default method. If it does, this is purely cosmetic. Nothing else has to change. A quick check should confirm that an empty or invalid field still writes zero and a valid number still writes its value at indexes 55 and 143.